IfcBoilerTypeEnum declares its shared getValue and setValue members inline, in the same block as its large nested schema classes. I want the interface able to take its members from more than one source file, with the accessor contract kept outside this block, matching the other type-enum interfaces, while callers keep the same members through the interface.

Today IfcBoilerTypeEnum is a plain interface. It extends Cloneable.__Interface, RootInterface and CloneableObject, declares getValue returning a java.lang.Enum and setValue taking an object, and then holds the Ifc2x3 schema variant and others. The sibling interfaces (IfcCooledBeamTypeEnum, IfcConstructionProductResourceTypeEnum, IfcRampFlightTypeEnum, IfcDistributionChamberElementTypeEnum) get the same treatment. So I make the interface partial and drop the two accessor declarations from this block, probably so that one separate part declares them the same way for every enum. The other option is to keep the declarations inline in each file, but then every file carries its own copy.

The risk is that nothing still declares getValue and setValue once they leave this block. The Ifc2x3 class and any other variants, and callers that use the interface, depend on them. So the other partial part must declare both with the same signatures, and it needs a look to confirm that. All parts must agree on accessibility and namespace. A build is the main check. A test should also call getValue and setValue through an IfcBoilerTypeEnum reference on each schema variant and check that the value round-trips.